When a friend request is blocked because the friend list is full, dismissing the "friend list is full" dialog without going to the shop, or with the back key, leaves the menu stuck. It should return to the friend search so the player can keep searching.

In MainMenuDialogSeqFriendRequest, when m_DialogFriendMax is open, the update handles two cases. If the dialog closes on the shop choice, it queues a switch to SEQ_SHOP_ROOT and plays SE_MENU_OK. If the back-key trigger fires, it closes the dialog. In both cases it clears m_DialogFriendMax. In the other paths, the plain "Back" on the dialog and the back key, nothing tells MainMenuDialogManager that the dialog sequence is done. The manager probably still thinks a dialog is active, so the search page never takes the next input.

I'll call Singleton<MainMenuDialogManager>.Instance.DialogEnd() in an else branch after the shop check, and again after closing on the back key. I'm leaving the shop path alone because its screen switch already takes over; whether DialogEnd is also needed there still needs a look. A test should fill the friend list, send a request, and dismiss the full-list dialog each way. It should then check that the next search brings up the "Send a friend request?" dialog and that no friend was added.